When a confirmation dialog runs its confirm action and that action fails, the error popup is always attached to the confirmation panel itself. For some callers this is wrong: the panel closes or sits in a part of the UI that the error should not be tied to, so the error belongs in the Studio's general layout. Callers need a way to say, when opening the confirmation, that a failure should appear in the Studio layout. Existing callers should keep today's behaviour.

Today SetValuesAndOpen stores the title, description, confirm action and its error code. When the confirm action throws, the handler calls ErrorPopupPanel.ShowMessage and always passes this.transform as the parent. It passes ErrorCode.INSUFFICIENT_ROLE for an ApiException with InsufficientRole, and _confirmActionErrorCode for anything else. So every error is parented to the panel, and nothing lets a caller choose otherwise.

I'll add an optional boolean parameter at the end of SetValuesAndOpen, defaulting to false, so existing call sites compile unchanged and keep the panel-bound popup. I'll store it in a read-only public property, UseStudioLayoutForExceptionDialog, next to Title. Both ShowMessage calls will then pass null instead of this.transform when the flag is set. I'm assuming that a null parent makes ErrorPopupPanel use the Studio's default layout. That still needs a check in ErrorPopupPanel. I prefer a flag to passing an arbitrary Transform because callers only want "here" or "the Studio". Both the insufficient-role branch and the generic branch have to respect the flag, or the behaviour would be inconsistent.

ClearAllValues must reset the flag to false, the same way it resets _confirmAction and the error code. Otherwise a later reuse of the panel would inherit the previous caller's choice. Tests should cover three things: the default passes the panel's transform, the flag passes null in both exception branches, and the flag is false again after clearing. I still need to find the callers that should opt in.